When building the pass request XML, the family-member and staff codes are stored in each other's variables (S_CODE holds the family code, F_CODE the staff code) and only end up in the right tags because the XML step swaps them back. Anything else reading those variables gets the wrong value. Make each variable hold what its name says while keeping the XML output the same.

Today, for a "FAMILY" request, I put _pStatus.SrNo_P into S_CODE and null into F_CODE. Otherwise I put it into F_CODE and "" into S_CODE. Then I write F_CODE inside the S_CODE tag and S_CODE inside the F_CODE tag. The two swaps cancel, so the XML is correct: a family request puts the serial under F_CODE, a staff or driver request puts it under S_CODE. But the variables themselves hold the wrong thing. If S_CODE or F_CODE are read anywhere else, which still needs a look, they give the wrong code. Even if they are not, the next edit to either half is likely to break the output.

I would rather fix both halves than add a comment. The family branch sets F_CODE, the other branch sets S_CODE, and each tag gets its own variable. I keep null versus "" exactly as the branches have them now. Both concatenate to an empty string, so a test only needs to check, for a family request and for a staff request, that the serial appears in the right tag, the other tag is empty, and the XML is the same as before.